Singleton access is spelled out the long way, as `SMonoBehaviour<DataManager>.Instance`, throughout the code, including in UtilText's text lookup. That makes lines long and hard to read. The calls should use the short form, `DataManager.Instance` and the like, without any change in behavior.

UtilText gets its TextMesh and sets the text from `tableSomething[rowKey][columnNum]`. It does this only when the row key exists and `columnNum` is below that row's length. A negative `columnNum` still throws, as the comment says. Each of the three accesses spells out `SMonoBehaviour<DataManager>.Instance`. DataManager derives from `SMonoBehaviour<DataManager>`, so the static `Instance` can be reached through the derived class name. `DataManager.Instance` binds to the same static member, so I can shorten every access without touching the logic. I'm not adding a local variable or any other restructuring, because I want to keep this a pure rename.

The same pattern appears in PurchaseView, the popups, DataManager itself and other places. I'll update them all together, using FilterManager, ExplainManager, SNSManager and BackGroundManager in the same way. Those classes probably derive from SMonoBehaviour the same way, which I'll check for each one. No test should be needed beyond confirming that the project compiles and that text labels still fill in as before.